The Sanselan binding does not compile. TiffImageParser, and JpegImageParser as well, declare their base class as Org.Apache.Sanselan.Formats.ImageParser, and one partial even uses Formats.Tiff.ImageParser. The base should be Org.Apache.Sanselan.ImageParser, matching Java's org.apache.sanselan.ImageParser, so the parsers build and are usable from C#.

TiffImageParser is split across many partial class files, and each one repeats the base type. Most of them name global::Org.Apache.Sanselan.Formats.ImageParser. One names global::Org.Apache.Sanselan.Formats.Tiff.ImageParser, so the partials don't even agree with each other. In Java, ImageParser lives in the org.apache.sanselan package, not under formats. The managed base type therefore should probably be Org.Apache.Sanselan.ImageParser. I could add a type in Formats to make the wrong name resolve, but that would produce a second, fake ImageParser. The better fix is to correct every partial declaration to the one real namespace. Partial declarations that disagree on the base class are a compile error, so every TiffImageParser file has to change together.

JpegImageParser has the same mistake in its partials and needs the same correction. Other parsers under Formats still need a look to see whether they carry the same wrong base name. Each Register attribute keeps its existing Java name. A useful test is to build the binding, then assign new TiffImageParser and JpegImageParser instances to an Org.Apache.Sanselan.ImageParser variable and call a virtual method such as getImageSize through that variable.